The admin delete links on the article page, and the same links on the comment, trackback, guestbook and article-list pages, fill in the delete token separately for every row they render. The token is the same for the whole request, so it should be filled in once per page. The links must still carry the same value the delete handlers accept.

Right now `Get_Admin_Opt(comm_id)` takes the `Admin_Opt` template and replaces `$comm_id$`, `$token$` and `$blogSkin$` on every call, so `UserModule.DeleteToken` is read once per comment row. That value does not change within a request. The template already gets its per-page substitutions once at load: `$T_delete$`, `$T_confirm_delete_comment$` and `$log_id$`. The token belongs with those. I'll add the `$token$` replacement to that load-time chain and drop it from `Get_Admin_Opt`, which then handles only the per-row id and the skin. The other pages get the same treatment. The database backup listing just reads the token into a local once before its loop.

One edge case: the template now holds the token even when nobody is logged in. Nothing changes for visitors, because `Get_Admin_Opt` still returns an empty string when `UserModule.UserName` is null. I still need to check what `DeleteToken` yields for an anonymous visitor, so that calling Replace with it at load cannot throw. A test should confirm that a logged-in admin sees a delete link for every comment, that each link carries the same token the delete handler compares against, and that anonymous visitors get no admin links.